The AD user repository class keeps its HTTP service in a private field whose name misspells the service abbreviation: it reads "csn" instead of "cns". Everything else in the namespace and the types uses "Cns", so the typo makes the code look inconsistent and is harder to search for. The field name should match the rest of the code. Behaviour must not change.

CnsAdUserRepo takes a CnsHttpService in its constructor and stores it in a private readonly field named _csnService. GetAdUsers uses that field twice. The first call posts the request to the pagecount endpoint to get the number of pages. The second call, made only when that count is positive and pageNum does not exceed it, posts to the paged endpoint with pageNum - 1. The field name transposes the letters of the abbreviation that the class, the namespace and the service type all spell as "Cns". That is the whole problem: a spelling error that hurts readability and grep-ability. It is not a bug.

I'll rename the field to _cnsService and update the constructor assignment and both call sites. The field is private, so no other file can reference it, and nothing outside this class needs to change. I won't touch the endpoint strings, the pagination guard or the page-index offset, so behaviour stays identical. A test isn't strictly needed for a private rename. Any existing tests of GetAdUsers should keep passing unchanged, and that is the check I care about. The compiler will catch any reference I miss.